In the exported Excel report, the signature root text placed five rows below the data is positioned inconsistently with the signature block directly beside it. The root label should be aligned with the same column as the signature, so the signature area looks coherent on the sheet.

When `rptData._sRSignature` is set, two calls write the signature area at row `maxRow + 5`. `ExcelDataInfoInput` writes `_sRSignatureRoot` starting at column `nColumnCols - 1` and builds an end cell reference from `ReportManager.chars[nColumnCols - 1]`. `SetSignature` writes `_sRSignatureName` at the same row and start column but uses `ReportManager.chars[nColumnCols - 2]` as its column letter. The two calls disagree by one letter. That probably comes from `chars` being zero-based while the column number is one-based, so `nColumnCols - 2` in `chars` is the letter of column `nColumnCols - 1`. The root text's range therefore runs one column too far right.

The smallest fix is to use `chars[nColumnCols - 2]` in the root call as well, which matches what `SetSignature` already does. I don't want to change `SetSignature` instead, since its placement appears to be right. If `nColumnCols` is below 2, the index goes negative, but that risk already exists in `SetSignature`. A test should export a report with a signature and check that the root cell or merged range ends in the same column as the signature.